The sea passage noon report fails to open when there is no previous sea passage record, such as the first noon report of a voyage. Building the DO, GO and LNG Bunker rows of the fuel remaining-on-board table crashes in that case. Those rows should instead show no tank capacity and a previous ROB of zero. Validating the report also crashes when the fuel consumption section has not been set up. Separately, the Cargo Boil Off row never shows its total ROB, even though the model stores it. It should show the stored value.

When the ROB rows are built, the DO and GO rows read DoCapacity, GoCapacity, Do and Go straight off previousSeaPassageDetails. The LNG Bunker row reads LngCapacity and Lng the same way. The existing ternaries only guard the fuel values against null, never the details object itself. So when there is no previous record, every one of these reads dereferences null and the view model fails to load. Building the HFO and LFO rows probably has the same weakness, and I still need to look at how they read previousSeaPassageDetails.

The smallest fix keeps the current shape of each expression. I'll use the null-conditional operator for TankCapacity. For PreviousROB on DO and GO, I'll check previousSeaPassageDetails != null before the existing Do and Go null checks, so the fallback of 0 stays as it is. For LNG, I'll only change the condition to previousSeaPassageDetails?.Lng == null. That is already enough, because a missing details object makes the condition true and the expression then yields 0 without touching the second read. I could rewrite these as ?. with ??, but keeping the ternaries makes the change easy to review. TankCapacity is probably a nullable property, since it will now get null when there is no previous record, and I should confirm that it compiles and that the view handles an empty capacity. The first-report rows will have PreviousROB equal to 0. For LNG Bunker that means IsTypeCollapsed becomes true, which matches the rule already used for a zero previous ROB.

The cargo boil off row is built with all three flags set to false. The comment above it says it gets no tank capacity, previous ROB or TotalROB when it is loaded. The missing TotalROB is the real gap: the model carries LngCargoRob, but nothing assigns it. I'll set cargoBoilOff.TotalROB from model.LngCargoRob, using the same float? cast as the neighbouring IGS, TankCleaning and Other assignments. I'll also trim the comment so it mentions only capacity and previous ROB. I should check that TotalROB on a row built with these flags is not recalculated and overwritten, because that would hide the loaded value.

In validation, the method calls _fuelConsumptions.Validate() whenever _canValidate is set. If the consumption section was never created, for example because loading was cut short or that path never initialises it, this throws. I'll add a null check on _fuelConsumptions to the condition. When it is null, that step is skipped and isValid keeps whatever it was before. Skipping seems better than failing, because with no section there is nothing to check, and an exception here would block saving the whole report.

Tests should build the view model with no previous sea passage details. They should confirm it loads, that DO, GO and LNG Bunker have a null TankCapacity and a PreviousROB of 0, and that LNG Bunker is collapsed. With details present, the previous values and capacities should still come through unchanged. Cargo Boil Off should show the model's LngCargoRob as its TotalROB. Validation with _canValidate set and no fuel consumptions should return without throwing.